Setting one inline style property through the element's style adaptor misbehaves on real-world style strings. If the property appears twice, the set fails. A value containing a colon, such as a url(...) background, is silently lost. A property name given in different case ends up written out twice. The set should leave one value for that property and keep every other declaration intact.

Right now ParseStyleAttributes splits each "name:value" chunk on every colon. So "background:url(http://...)" yields more than two parts and is dropped. It also uses Dictionary.Add, so a repeated name like color;color throws. The setter then stores strAttributeName exactly as given, so "Color" sits beside the parsed "color" and both get serialized. I'll split with a count of 2, so the value is everything after the first colon. I'll assign through the indexer so a repeat keeps its last value instead of throwing. The setter will lower-case the name to match the parsed keys. Throwing or dropping on odd input is worse than last-wins, which is also how CSS resolves duplicates.

The test should set a style holding a duplicated color and a url background. It then sets "Color" in mixed case and asserts the exact serialized string: a single color with the new value, and the background url preserved. The zoom special case already compares lower-cased, so it stays consistent.